Entering or showing physical values with metric prefixes is broken. "5k", "10m" or "2.2µ" are not scaled by their prefix, and every entered number gets a stray leading dot. Quantities should read and display correctly, with prefixes applied and values like ".5" accepted.

The prefix table LOAD_TIVE_UNITS holds unit names ("s", "ms", "A", "Hz", "Ω" and so on) where the parser expects SI prefixes. The empty entry sits at index 5, so the table is probably meant to map index to a power of ten. I am refilling it with the prefixes from "f" through "P", keeping "" at index 5. The normalisation step also checks StartsWith(""), which is always true, so it puts a "." in front of every number. The real intent is to turn a leading dot into "0.", so ".5" parses. The existing call FormatQuantity<IQuantity>(q) has no generic overload to land on. I am adding one that converts the quantity to its base unit and hands it to the unit-and-value overload with 4. Converting to the base unit is simpler than keeping whatever unit the quantity arrived in.

BoundedValue now parses against the QuantityInfo of its current value, so that TryParseQuantity overload still needs a look. Tests should cover "1k", "2.2µ" and "100m" scaling, ".5" becoming 0.5, a bare number keeping its value, and formatting a Duration in its base unit.